In the upload validation that compares header totals with detail totals, the local names do not match what they hold. The variable that stores the header's goods total (sum of je_mxtotal) is named as if it held je_ys, and the DataTable holding the header sums is named as if it came from stored-value cards. This makes the check that detail totals equal the header goods total hard to read and easy to break. The names should say what the values really are, with no change in behaviour.

The method sums the header temp table through billDbDAL.GetLs1TmpTotal(). The existing comment says column 0 is sum(je_mxtotal) and column 1 is sum(je_ys). Column 0 goes into td_ls_1_toal_je_ys_tmp and column 1 into td_ls_1_totaljine_tmp. So the variable named "je_ys" actually holds je_mxtotal, and its name also has a typo ("toal"). That is the variable compared, rounded to 7 places, against td_ls_2_totaljine_tmp, the detail sum, and printed in the log message about the header goods total. The logic matches the comment, but the name points the other way. Someone could later "fix" the column index to agree with the name and break the check. The DataTable is called ds_czk_total, which looks copied from stored-value-card code and is unrelated to the ls_1 header.

I am choosing a pure rename, td_ls_1_total_je_mxtotal_tmp and ds_ls_1_total, rather than swapping column indexes or reordering the query. The column order and the comparison are correct as they are. Touching the query in the data-access layer would risk other callers and would change behaviour where none is wanted. The column indexes, the rounding and the log text stay the same. Only the interpolated variable name in the log changes.

Every use of both names is inside this method: the declaration, the null/row-count guard, the two Convert.ToDecimal assignments, the comparison and the log line. All of them have to change together, and a compile confirms nothing was missed. Behaviour does not change, so no new test is strictly needed. A useful one would be a header temp table whose je_mxtotal and je_ys sums differ, to check that the detail comparison uses the je_mxtotal sum.